The flare flicker update in RocketFlare.Update copies the timer into a scratch variable, advances it, writes it back, then reuses that variable for the color offset. This is hard to read for a simple accumulate. I want it simplified with identical flicker behavior.

Right now Update loads _rocketTimer into a local calc, adds Time.deltaTime, stores it back, and then overwrites calc with the sine/cosine offset. That offset is Mathf.Sin(t*50)*0.05 plus Mathf.Cos(t*175)*0.075, and it brightens or dims the flare color relative to _flareStartColor. One local plays two roles, first the timer and then the offset, so the code reads as if something subtle were happening when it is only an accumulate.

I'll increment _rocketTimer directly and declare calc once, at the point where the offset is computed, with the timer as input. The value fed into the waves is the same post-increment timer as before, so the colors per frame don't change. The comment about the ±0.125 range still holds. A test only needs to check that after known deltas the color matches the same formula evaluated on the accumulated timer. This is the same cleanup being applied elsewhere, such as dropping a redundant floor on integer division.